The plan file, mapping file, directory URI and SVG-flag values are passed from MainActivity to PlantScaleActivity under literal key strings typed separately on the sending side and the reading side. One typo on either side silently drops a value. Both sides should share one definition of these keys.

Today PlantScaleActivity reads "PlanPathAndFileName", "MappingPathAndFileName", "PRDirectoryUri" and "PlanFileTypeIsSVG" as bare literals. MainActivity writes them with its own copies of the same literals. Nothing ties the two together. A misspelling on either side would give null for the strings, which would then go into Uri.Parse and the file loading, or would quietly fall back to the default true for the SVG flag.

PlantScaleStrings already holds PLAN_FILE_NAME, MAPPING_FILE_NAME and PLAN_FILE_TYPE_IS_SVG with exactly these values. Its comment says the constants are for saving and loading preferences, which is misleading, so I'll reword it to describe them as intent extra keys. I also need a PR_DIRECTORY_URI constant holding "PRDirectoryUri" there; I should confirm it exists or add it. I'll switch both the reader and the writer to these constants rather than adding a second set. The values must stay byte-identical so behaviour doesn't change. A test should launch PlantScaleActivity from MainActivity and check that all four extras arrive, with the SVG flag correct for both plan types.